The joint-swing and damage-stage update code in PlayerVehicleRoadDestructable is hard to follow. Its locals are called num, num2, value, value2, value3 and flag through flag4. The hanging-joints check compares the stage against the bare integers 75 and 30. Reviewers have to re-trace each boolean to know which smoke effect, joint state or mesh swap it controls. I want the locals to say what they mean, and the stage check to read in terms of named damage stages, so the file is safer to edit later. Vehicle behaviour, visuals, sounds and events must stay exactly as they are now.

Right now UpdateJointPieces takes the road speed and keeps its sign in num. It computes a per-frame maxDelta from gravity and builds a swing amount in num2. Speeds under 10 in either direction give no swing. Above that, 10 is taken off the magnitude for forward speeds but added to it for reverse speeds, and the sign is restored; the result is scaled by deltaTime and 15, and values under 0.1 are snapped to zero. The stage-update method sets three booleans, value, value2 and value3, to choose which smoke particle plays. It uses flag for "joints hanging", flag2 for "joints fallen", flag3 for "the mesh actually changed" and flag4 for "the body is on the damaged mesh". Near the end, the burnt-vehicle replacement hands the enter/exit interact over through component and component2. All of this works. The names just say nothing about intent.

The plan is to rename these variables and change no logic. num becomes speedSign and num2 becomes swing. The smoke booleans become bDamagedSmoke, bVeryDamagedSmoke and bDestroyedSmoke. flag through flag4 become bJointsHanging, bJointsFallen, bMeshChanged and bBodyDamaged. The interact locals become interact and replacementInteract. The b prefix matches the existing field bPlayedJointFallenParticleOneShots, so the new names fit the file's own style. I am also dropping the (0f - x) form in favour of plain negation, since it reads more directly.

The one change that is more than a rename is the hanging-joints test. Today it casts currentDestructableStage to int and checks <= 75 and > 30. I want it to compare against RoadDestructableStage.MinorDamaged and RoadDestructableStage.VeryDamaged instead. This matches the existing comment about values in (30, 75], but it is only equivalent if MinorDamaged is 75 and VeryDamaged is 30 in the enum. I need to check the enum declaration before relying on it. If the values differ, the joints would show or hide at different stages.

Enum comparison also relies on the stages being ordered by value, with Fine probably highest and Destroyed lowest. The existing comment implies that order. Keeping the int literals with a comment was the other option, but named stages survive renumbering better.

On edge cases: plain negation and 0f minus a value differ only in the sign of zero. For swing, the small-value snap already forces 0f. For maxDelta, a negative zero would only come from zero gravity, and it compares equal to zero, so nothing observable changes. The smoke flags still default to false, and each case still sets only its own flag. bMeshChanged is still computed before sharedMesh is assigned, so the external damage meshes, onVehicleMeshDamagedChanged and the damaged-mesh sound still fire only on a real swap. The fallen-joint one-shots stay gated by bPlayedJointFallenParticleOneShots.

All the renamed identifiers are locals, so no other code should need to change. A test should drive the vehicle through every RoadDestructableStage and pin down several things for each stage. It should check joint-piece visibility, especially that the two boundary stages land on the same side as before. It should check which smoke particle plays, that the jointFallenParticleOneShots fire once on the first fallen stage, and that mesh-change events fire only when the mesh actually changes. A small check of UpdateJointPieces should confirm that speeds of 25 and -25 give swings of opposite sign built from 15 and 35 respectively, and that speeds under 10 give zero.